A newly constructed Profile has HTML items with no style or hidden flag. These only get set once something assigns HtmlItems. A fresh profile should come out of its constructor with its items styled and flagged like any profile whose items were set normally. Otherwise output built from a default profile looks wrong.

Right now the Profile constructor allocates htmlItems with HTMLITME_MAX slots and fills each slot with a bare new HTMLItem(). It writes the backing field directly, so the HtmlItems setter never runs. The comment above the allocation even says so: the items have no style until HtmlItems is assigned. Whatever per-item styling and hidden-flag work the setter does is skipped for every default profile, so those items stay unstyled until some caller happens to reassign the property.

The smallest fix is to keep the allocation loop and then assign this.HtmlItems = this.htmlItems, so the setter handles the freshly built array. I prefer this to copying the setter's styling logic into the constructor, because that would leave two places to keep in sync. I need to check that the setter accepts being handed its own backing array, meaning it doesn't clear the field before reading its argument, and that it doesn't rely on state set later in the constructor. The assignment goes last so every other field is already set. The outdated comment needs rewriting to match. A test should build a new Profile and check that each item's style and hidden flag equal what assigning HtmlItems would produce.